On the doctors/search page, failed loads leave the user stuck or crash the page. When loading "my doctors" fails, the page stays busy forever with no message. When loading cities, specialties or countries fails, the error alert is followed by a pop that can fail if the page has already left the navigation stack. When the country lookup by geolocation fails, iterating its empty result throws. Failed loads should instead show a clear error (the service's message, or a generic "cannot load doctors" text), clear the busy state, and never throw.

Today LoadMyDoctors awaits GetDoctorsForPatientAsync and returns early when Result is null. That return skips UpdateDoctorsList, which is the only place that clears IsBusy, and the constructor comment even admits the null case leaves IsBusy set. The user sees a spinner that never ends and gets no explanation. So in that branch I'll set IsBusy to false and show an alert with ErrorLabel. The text is the exception message when there is one, otherwise ResValues.CannotLoadDoctors. I'm using the same pattern the other pages are switching to for failed doctor loads, so the wording stays consistent. I'll also update the constructor comment to say the busy state ends when a failed load shows its error.

The cities, specialties and countries error handlers run on the main thread through BeginInvokeOnMainThread. They show an alert and then call Navigation.PopAsync unconditionally. By the time the user dismisses the alert, the page may already be gone: the user may have backed out, or another failing loader may already have popped it. Popping again then fails or pops the wrong page. Since all three loaders can fail together, I'll guard each pop with NavigationStack.Contains(this). I'm not serializing the alerts, because the guard alone covers the double pop.

In the country geolocation path, GetIdCountryGeoAsync can return a null Result when the request fails. The foreach over it throws before the existing Exception check is reached. I'll iterate Result ?? Enumerable.Empty<SimpleItemModel>(), so Id_Pais_User keeps its value and the existing Exception handling still runs. The search page gets the same fix. A test should cover a few cases: a null doctors result must clear IsBusy and show the fallback text when Exception is null or has an empty message; a failed geo lookup must not throw; and a pop after the page has left the stack must be skipped.